The Site component no longer compiles against the shared FENROBEX libraries. Configuration parameter keys, fault codes, service-initialization statuses and data-source types have been renamed there, and the Node component and the data composers have already moved to the new names. The Site code still uses the old ones. It needs to build again and keep its current behaviour: virtual name and map persistence, typed faults when a request arrives while the component is not running or fails, the start-on-DAL-ready decision for EventManager and EventTracker, and SQL Server DAL creation.

The Site class reads and writes its virtual name and its base64-encoded map through GetConfiguration and SetConfiguration, keyed by ConfigParams.VirtualName and ConfigParams.Map. Its request entry point throws FaultException<FENROBEXFault> with FENROBEXFaultCode.ComponentNotRunning when Status is not Running, and with FENROBEXFaultCode.General when the inner call throws. It also decides whether EventManager or EventTracker should start once the DAL is initialized by reading a per-service config param and switching on SolsaVelServiceInitializationStatus. Finally, it builds a SqlSiteDAL for DataSourceType.SqlServerDB. Every one of these names belongs to an enum in shared code that has since been renamed, so this file fails to build.

The fix is to adopt the new names without changing meaning. The Node component gives me the pattern. It now uses NODE_VIRTUAL_NAME, FENROBEXFaultCode.StatusException for the not-running case, and DataSourceType.SqlServer. So Site should use SITE_VIRTUAL_NAME and SITE_MAP, use StatusException and GeneralError for its faults, and use SqlServer in the DAL factory. For the service params I'll point at SERVICE_INITIALIZATION_STATUS__EVENT_MANAGER and SERVICE_INITIALIZATION_STATUS__EVENT_TRACKER. I could add aliases for the old names in the shared enums, but that would leave two spellings for every value and mean reopening code other components already depend on. Renaming at the call sites keeps Site in step with Node.

The risky part is the status switch, because it carries real behaviour. Today StopOnly and StartAndStop return false, and DoNothing and StartOnly return true. Under the new enum I map Auto_Stopped and Manual_Stopped to false, and Auto_Start and Manual_Start to true. That keeps two "start" and two "stop" outcomes, and I have to check that the members match one-to-one and that I'm not swapping a start for a stop. The default branch still catches anything unexpected. The comment above the switch still names StartAndStop, so it needs a look and probably an update to the new names so it doesn't mislead.

GetTHDImpulseEvents takes an EventRequest. After the renames, the unqualified name is probably ambiguous, since more than one namespace in the using list seems to define an EventRequest. I'll qualify it as FENROBEX.DAL.Request.EventRequest so it matches the base signature it overrides. I still need to confirm that this is the exact type the base class declares, or the override will break. The method keeps returning an empty EventRecord.

Beyond this file, the Site data composer is changing alongside it: OperationRequestType.Site_Start, Site_Stop and Site_Restart, plus the two-argument AddOperationResponse, with some stale usings dropped. Other Site sources probably reference old names too, and I'll let the compiler find them. Remote clients that branch on the fault code will now see StatusException and GeneralError instead of the old codes. That is a visible difference in the fault contract, and it needs to be checked against whatever consumes these faults.

Tests should pin down that VirtualName round-trips through configuration and still rejects null or empty values with ArgumentNullException. They should confirm that a request made while the component is not running yields a FaultException whose code is StatusException, and that an inner exception surfaces as GeneralError with its message kept. Each of the four initialization statuses should give the expected boolean for both EventManager and EventTracker, and any other service should throw NotSupportedException. The SqlServer data source should produce a SqlSiteDAL, and GetTHDImpulseEvents should return an empty record.